The C# wrapper classes for the curve geometry types, MgCurveRing among them, repeat one needless pattern in nearly every method. The native result is stored in a local `ret` and then returned on the next line. This adds noise across a large, mostly mechanical API surface and makes the wrappers harder to read and review. We want each of these methods to return the native result directly. Public signatures, null handling and object-creation behaviour must stay exactly as they are, so that callers see no difference at all.

Right now every accessor on MgCurveRing follows the same two-step shape. The value-returning methods (GetComponentType, GetCount, GetDimension, IsEmpty, IsClosed) call the matching MapGuideApiPINVOKE entry point with swigCPtr, store the int or bool in a local `ret`, and return it. The object-returning ones (GetSegment, Copy, Transform) first fetch an IntPtr `cPtr`. They then compute either null, when cPtr is IntPtr.Zero, or the result of MapGuideApiPINVOKE.createObject called with getClassId(cPtr), cPtr and true, cast to MgCurveSegment or MgGeometricEntity. That result goes into `ret`, which is returned. The temporary adds nothing: it is never inspected, modified or used for cleanup between assignment and return.

I will fold the assignment into the return statement and leave everything else alone. For the object-returning methods, I keep the `cPtr` local because the ternary reads it three times, once for the zero check, once for getClassId and once for createObject. Inlining the P/Invoke call would mean calling into native code twice, so that local has to stay. I considered expression-bodied members, which would be terser. I decided against them because they would change the formatting style more broadly than this cleanup needs. They could also depend on the language version the wrappers are built with, which I would need to check.

For edge cases, the null path must still yield null when the native pointer is zero. The ownership flag passed to createObject must remain true, so the managed wrapper still owns the returned native object. Casts stay the same, and so do evaluation order and the number of native calls. The ComponentType property and other members after these methods are not part of this. The same pattern exists in MgCurveString, MgCurvePolygon and MgCurveSegmentCollection, and I will apply the identical rewrite there so the generated-style wrappers stay consistent. Other wrapper files probably carry the same `ret` idiom and still need a look. If these files are produced by a generator template, the template probably needs the same edit, or the cleanup will be undone on the next regeneration.

Since this is purely behaviour-preserving, the tests should pin down that nothing observable changes. The first check is that GetSegment on a valid index returns a non-null MgCurveSegment of the right concrete class. The second is that Copy and Transform return MgGeometricEntity instances that are usable and independently owned. The last is that GetCount, IsEmpty and IsClosed match the values computed before the rewrite for the same rings. A successful build of the bindings is the main guard, backed by the existing geometry tests.